When a confirmed zero adjustment asks for a value, entering it with a decimal comma gives the wrong result. Typing "0,5" does not give half a unit: it is read as five, silently, and the device gets a correction ten times too large. Users on comma-locale Windows machines type the value that way by habit. The entered adjustment value should accept either a comma or a dot as the decimal separator, whatever the Windows locale, so "0,5" and "0.5" mean the same. A test should cover the comma case.

When the confirmation dialog closes with Yes for ZERO_ADJUST_OK or ZERO_ADJUST_LOW, the handler passes the typed value to the communication's Parameters.DataObject through Convert.ToSingle(error.AdjustValue, InvariantCulture). Under the invariant culture the comma is the group separator, not a decimal point, so "0,5" parses as five instead of failing. The comment above says a dot is the decimal separator, but a comma is quietly taken as a grouping mark, and the user gets a large wrong correction with no warning.

The simplest fix keeps the invariant parse and turns every comma in the text into a dot before parsing. Then both separators work on any locale. Parsing with the current culture instead would make a dot fail or be misread on comma locales, and the result would depend on the machine. Refusing group separators would turn the silent error into a FormatException, which is better than now but still rejects what the user meant. I accept the cost that a value typed with thousands grouping, such as "1,000.5", ends up with two dots and throws. Such values are unlikely in this field. Text that is not a number still throws FormatException as before. I'll wrap the value in Convert.ToString before Replace. Whether AdjustValue can ever be null or empty still needs a look, because Replace on a null string would throw. The comment needs to say that a comma is read as a dot.

In the test, the adjustment sequence is select "Offset" in the row's combo, end the edit, press the row's adjust button, pump, finish. It is written inline, so I'll move it into a local action and run it twice. The first run keeps the current checks: the ZERO_ADJUST_OK message appears among the dialogs, and the correction reads "-4200".

The second run sets the dialog responder so that, on a MessageForm with AdjustValueVisible, it sets AdjustValue to "0,5". The test then asserts that Offset_correction shows "-3700". That pins the comma being taken as a decimal separator. A value read as five would give a very different correction.